When someone sends an enquiry through the Contact Us page, the automatic reply they receive is broken. In place of the company signature, the whole reply body is pasted in again, so the sender sees their own message, and the closing, twice. The reply should end with the proper company signature and show the sender's message exactly once. The enquiry that reaches the company should keep its current sender, subject and contents. An enquiry with no email address should still fail without sending anything. The Contact Us page needs the same regression coverage that the Complaint form already has.

The reply to the sender is built in the repository from a template held in a StringBuilder. @Mobile, @Email and @Message are filled with HTML-encoded form values. Then @Signature is replaced with body.ToString(), which is the body itself, placeholder included. At that point the template has already been filled in, so the reply ends up holding the message and everything else twice. The closing appears twice too, since it comes along with the copied body. This is a plain slip in choosing what to replace the placeholder with.

The fix is to fill @Signature from the signature template on disk. I'll read it with System.IO.File.ReadAllText, resolving "../Email Template/Signature1.html" through HttpContext.Current.Server.MapPath. That relative path has to match wherever that template really sits relative to the request, and I still need to check this against the deployed layout. I'm not going to build a signature inline in the code, because the other mail parts already come from template files. I still need to confirm whether Signature1.html is the right file and that it holds the "Regards,<br />NorneTro" closing the tests will look for.

For the tests, I'm adding ContactUs to the existing title check, expecting the title "Contact Us". Then I'm writing an end-to-end test that posts FullName, EmailID, PhoneNo, ContactMe and Remark to ContactUs/SaveData. The name contains an ampersand, and the remark contains an ampersand and quotes. The company copy must come from the sender's address and carry the subject "ContactMe - FullName". Its body should show the encoded remark and the encoded Name/Email/Mobile line. The reply must greet the sender by their encoded name and show their mobile and email. The core regression check is that the reply contains the encoded remark exactly once and the "Regards,<br />NorneTro" closing exactly once. A GUID in the name keeps each run's company mail apart from earlier runs.

Last, I'm pinning down that a post with an empty EmailID returns a non-OK status and sends no company mail with that name. I'm not sure where that failure is raised, so I'll keep the test loose on the exact status.